The tween code in several UI scripts uses local names that say nothing about what they hold. In the hint button's endless attention animation, the two sub-sequences are called `seq1` and `seq2`, so a reader has to work out from the tween calls that one pulses the light and the other wiggles the hint icon. Other dialogs have the same problem with names like `temp`, `anim` and `sprite`. I want these locals renamed to describe what they animate, so the animations are easier to read and maintain. Behaviour, timing and looping must stay exactly as they are.

Right now the hint button's animation method returns early if `seq` is already set, so it never stacks. Otherwise it builds `seq1`, which turns the light on, sets its alpha to 0 and fades it up and down several times with short intervals between. It then builds `seq2`, which rotates `hintImage` through decreasing angles (30, -24, 18, -12) before settling at 0. These two are appended to `seq` with a 0.5s gap after the first and a 1s gap after the second. According to the comment, the whole thing loops forever on unscaled time. Nothing is broken. The cost is that `seq1` and `seq2` only tell a reader the order of the sub-sequences, not what they do, and the cycle comment refers to "glow" and "wiggle" without matching names in the code.

I will rename them `glowSequence` and `wiggleSequence` to match the vocabulary the comment already uses. I considered pulling each into its own helper method, as the repeated Append/AppendInterval pairs might suggest. That changes structure for little gain and makes the diff harder to check. A pure rename keeps every duration, value and call order the same, so the 5.9s cycle stated in the comment still holds. The field `seq` keeps its name because it is part of the class's state and the early-return guard depends on it.

The same cleanup goes into the sibling scripts. In RateUsDialog, the bool `anim` really means the panel has already grown, so it becomes `hasExpanded`. That also removes the confusing case where a local `Sequence anim` shadows it inside the star loop; that local becomes `pulse`. In GameController, the `Image sprite` becomes `handImage`. In ChoiceAnswerDialog, `temp` becomes `flyingClue` and `pmt` becomes `moveType`. Every use has to follow each rename, including the `Destroy` inside the `OnComplete` closure, or the code will not compile.

This is a rename only, so there is no new behaviour to test. The check is that everything compiles and the animations look the same. For the hint button, a test could confirm that calling the method twice still leaves a single running `seq`, and that one loop still lasts 5.9s of unscaled time. For RateUsDialog, a test could confirm that the panel still expands only on the first star click.